The ticket creation date and time on the ticket screens shows a 24-hour hour next to an AM/PM marker, as in "17:30 p.m.", which reads oddly and is confusing. The time should show in consistent 12-hour form with its AM/PM designator, as in "05:30 p.m.".

Right now lblFechayHoraTicketCreado is filled from ticket.FechaHoraPosteo with the format "d/MM/yyyy HH:mm tt". HH gives the 24-hour hour, but tt still adds the AM/PM designator. So an afternoon time prints as 17:30 with p.m. after it, and the comment above says so. The fix that fits is to switch HH to hh, the 12-hour hour, and keep tt, so the designator is what tells morning from afternoon. I could drop tt and keep 24-hour time, but the label plainly means to show AM/PM, so I'll keep that. Midnight and noon will both show as 12, and tt is what separates them.

I'll update the comment to describe the new output. The same format string is built in another form that shows this label, so it needs the same change to keep the screens consistent. A test should check that a 17:30 posting time renders as 05:30 with the designator, and that a morning time keeps its leading zero.